When the item panel is opened while it is still sliding into place, two slides end up driving it at once. Sometimes the panel does not settle open, and it can keep being pushed around afterwards. A later slide should take over cleanly, and the panel should come to rest where that last slide aims.

LerpingPosition in ItemPanelController takes the panel's local position at the start, waits 0.1 seconds, then lerps toward endPos. It loops until the position equals endPos exactly, and nothing else can stop it. If a second LerpingPosition starts on the same panel before the first finishes, both coroutines write localPosition every frame. The first keeps lerping from its stale startPos toward its old target. If the second finishes first, the first is still running and pulls the panel back.

I'll keep the latest target in a field, panelTarget, set it at the top of each call, and have the loop exit once panelTarget no longer matches this call's endPos. Keeping coroutine handles to stop them would mean changing every caller. With a field, only the newest slide keeps moving the panel. There is one edge case: a repeated slide to the same endPos does not stop the earlier one. Both then converge on the same point, which does no harm. A test should open the panel mid-slide, wait, check it rests at x 229, then move it by hand and step once to confirm no coroutine overwrites it.